Browsing to a multi-configuration file in the multi-config load dialog misbehaves when the file has no base rows for the first chip. This happens, for example, when the device line writes the address as 40 instead of 0x40. The file should still be taken, with no base rows for that chip, and the dialog should report that it was read successfully.

Today `fileRowsL` starts as null and goes by ref into `parseConfigData`. That method compares each device line with `slaveAddressL` (for example "0x40"), ignoring case. If no line matches, the lookup throws, and the catch only writes the message to the console. So `fileRowsL` keeps its starting value, null. The code after the call probably uses it as an array, which would fail for such a file.

The simplest fix is to start with an empty `DataRow` array rather than null. I prefer that to adding null checks at each later use of `fileRowsL`, or to changing what `parseConfigData`'s catch assigns. An empty array is exactly "no base rows", and the catch still leaves the value alone when a device has already matched. I'll reword the catch comment to say this.

The test should write a copy of the file with "|0x40|" replaced by "|40|" and browse to it. It should then check that the file name shows, `xv1LoadCheck` is enabled, and the status list reads "The file was read successfully."